The house guide needs coverage past the decoration part. The guide's later stages should work and be tested: pointing at the friend list, visiting the GM's house as the guide presents it (without the doll, furniture and help counts), going home, showing the set cards, and opening a furniture's info without its upgrade button, ending at step 28. Today's house tests treat dollhouse step 18 as the guide's end, which will be wrong once the guide continues. The furniture count also moves under its own container, and the first-visit screen assertion must still hold after that.

The existing guide test enters dh05's home, presses OnClickDollHourse, and walks the decoration inline. It waits for each hint, from "点击装修，布置你的娃娃屋" to "点击艾莉娅，请她住进来", and taps fingerBoxColl after each one. It then lets the doll go with a touch, confirms, returns, and checks that the sofa 11030 is saved with the doll in seat 1 and that playerGuide.dollhouse reaches 18. Its failure message calls 18 "the guide's end". Once the guide goes on to friends, the GM's house and the set cards, 18 is only where the decoration stops. The message should say that, while the check for 18 itself stays.

The new full-guide test has to go through the same decoration after the gesture steps. I don't want two copies of that tap sequence, so I'm moving it into a shared extension on GameSession next to the other helpers, and both tests will call it. The move is also a chance to fix a race. After tapping "装修", the next hint may show before the editor's storage has loaded. The helper should wait for the "家私仓库" category label before it goes through the remaining steps. Otherwise the "点击座椅" tap could land on an editor that isn't ready yet.

The first-visit assertion on dh01 also depends on layout. The GM-house visit has to hide the furniture count, so label_furnitureCnt probably now sits inside a furnitureCnt node that can be switched off. That breaks the one contiguous Contains that ran from label_loliCnt through label_helpCnt. I'll split it in two: one Contains for the doll count followed by the nested furniture count, and a separate Contains for label_helpCnt "3/3". Their relative position doesn't matter to the test. The new test should pin down three things: dollhouse 5 after the gestures, no label_furnitureCnt in the GM's house, and no button_upgrade on the furniture info. It should end at dollhouse 28 with the newbie guide gone.